The EventDetector's internal Reset and Tick helpers in Module1 carry opaque names (csv, csx), so anyone reading or debugging the wrapper cannot tell what they do. They should get names that say what they do, matching the descriptive renames being made across the other feature wrappers.

Right now EventDetector.Reset calls Module1.csv. That helper takes the Impl pointer stored in the EventDetector and passes it to cso. EventDetector.Tick calls Module1.csx, which forwards the input to csm and returns a bool marshaled as U1. Neither name says what it does. Neighbouring helpers such as csu and cth are just as opaque. The same kind of rename is happening for SpectralFlux, PitchFollower, Noisiness, EnvelopeFollower, ComplexDomain and the beat tracker's tick. For those, the names use the owner type plus an action, for example BeatTrackerTick and PitchFollowerGetPitch.

I'll call them EventDetectorReset and EventDetectorTick. The bodies, signatures and the U1 return attribute on the tick helper stay the same. I'm leaving csu, csw, cso and csm alone. I don't yet understand them well enough to name them honestly, and a wrong name is worse than an opaque one. Both public methods in EventDetector have to switch to the new names. Any other callers of csv or csx still need a search, because Module1 is a partial class. The behaviour doesn't change, so a build plus a test showing that Tick still returns the detector result and Reset still clears state is enough.